Several calls in frmTermolog that save or load projecting elements and rooms pass their first argument by leaving it empty, as in a leading comma. These calls save an aggetto (both when adding and when editing one), read an aggetto back, and save a zone's room. The empty argument is easy to misread, and it depends on each callee's optional-parameter defaults. These calls should say explicitly what they pass, and saving and loading should keep working exactly as they do today.

Today these calls, clAggetto's WriteOnDB and readFromDB and the room object's writeOnDB, leave the first parameter blank and pass the database name from Programma.Nome_dbRelazioneCorrente(FolderTemp). The readFromDB and writeOnDB calls also pass an id (_idZ or .id). The blank slot makes the compiler fill in the declared default, so the reader cannot tell from the call what goes in that position. I want each call to pass Nothing explicitly. The neighbouring code is moving the same way: a message helper now receives its bundle argument explicitly, and For Each loops now declare their item type. Passing Nothing, rather than switching to named arguments, keeps the calls positional and looking like the rest of the code.

The main risk is a change in behaviour. Passing Nothing is equivalent only if each callee's optional first parameter defaults to Nothing. I still need to check the declarations in clAggetto and the room class. If either one defaults to something else, for example an open connection or a flag, the explicit value would change what happens. If Nothing is a valid default for a value type, it becomes that type's zero value, which I also need to confirm. A test should add and edit an aggetto, reload it by id, and update a zone's net volume. It should then check that the same rows are written and read back as before.